The completion popup in the advanced editor decides wrongly whether to flip above the caret when the containing window's screen rect does not start at Y 0, for example on a secondary monitor stacked below. It should flip exactly when its bottom edge would extend past the screen rect's bottom.

Right now the placement logic takes the anchor point in screen coordinates from PlacementTarget.PointToScreen(point).Y and adds caretHeight and desiredSize.Height. It compares that sum against screenRect.Height. That mixes an absolute screen coordinate with a size. It only works when the rect returned by GetScreenRectFromContainingWindow has its top at 0. On any monitor or window region whose top is offset, the check is off by that offset. The popup flips too early when the offset is positive and too late when it is negative. The fix is to compare against screenRect.Bottom, which is in the same coordinate space as the projected bottom edge.

The flipped branch stays as it is: it positions the popup above the anchor and deliberately leaves caretHeight out. I'll update the explanatory comment so its example speaks of the rect's bottom rather than its height. A test should use a screen rect with a nonzero Y and check two cases. A popup that ends just inside Bottom stays below the caret. One that ends just past Bottom flips above it.